Posting a unit to the cloud `/api/posUnit` endpoint sends broken JSON whenever the unit name or store id contains a quote or backslash, so the request fails or is misread. The payload should always be valid JSON whatever characters the values hold.

Right now, when `operate` is Post, the body is assembled with `string.Format` around a JSON template. `id`, `storeId` and `unitName` are dropped in raw. A unit name with a double quote ends the string early, and a backslash starts an escape sequence, so the server gets malformed or altered data. A null value comes out as an empty string, because Format treats null arguments that way.

I'll build the object with Newtonsoft's `JObject` and serialize it with `Formatting.None`. That handles all escaping and keeps the single-line shape. I'm choosing this over hand-escaping inside the format string because that is fragile and misses control characters. I'll map nulls to "" with `??` so the output matches what Format gave today. The file probably needs a `using Newtonsoft.Json.Linq`; I still need to check. A test should post a unitName containing a quote and a backslash and check that the body parses back to the same value. It should also check that null inputs serialize as empty strings.